The Siemens OPC UA driver does not line up with the names that configurations use. Its mapping lookup expects a key named after the old "Siemens" label, and the variables it can read carry internal PascalCase names such as SpindleSpeed, ActiveToolNumber or HaasMtbMode. The configured names look like spindle_speed, active_tool or mode_selection. Variables defined under the new naming cannot be matched to a read, and the driver's mapping block is not picked up. Every variable the driver reads today should resolve under the configured names, with the same value behind each one.

Right now the driver scans the incoming mapping set and only takes a map whose Key equals Mappings.Siemens.ToString(), then keeps its MappingsList in m_lstMappings. Reads go through a switch over SiemensVariable: a small group returns constants (HCModelCRC gives "0", HCIdle and HCCycling give the IDLE and CYCLING values), and the main group calls into m_oBroker with the variable's Path and parameters. The enum member names act as the public vocabulary. In the Focas driver, the send path finds its enum by comparing the lowercased ToString() of each member with the configured name, and the Siemens path probably works the same way. That means a configured name like "spindle_speed" can never match a member called SpindleSpeed.

The fix is to make the names agree. The enum members become the configured identifiers: active_tool, alarm_code, alarm_status, alarms, axis_feed_rate, connect_time, connected_time, coolant, current_block, cycle_status, dry_run, emergency_status, feed_hold_status, feedrate_override, mode_selection, optional_stop, part_count, path_feedrate, program_filename, program_filename_executing, program_stop, rapid_override, single_block_status, spindle_load_meter_percent, spindle_override, spindle_speed and variable. The idle and cycling members become IDLE and CYCLING. The map key moves to Mappings.SiemensOPCUA. The Focas, MTConnect and OPC drivers are being moved to their own configured keys and names at the same time, so this driver is part of a wider alignment. An alias table that translates external names to the old members would also work, but it adds a second place to keep in sync. Renaming keeps one source of truth, in the same shape the other drivers use.

Behaviour behind each name has to stay the same. I keep every case body as it is. connect_time still returns DateTime.Now formatted with TIME_STAMP_FORMAT, connected_time still calls GetConnectedTimeDuration, mode_selection still calls GetControllerMode, current_block still calls GetLine, and the two program names still split between GetMainProgram and GetSubProgram. Some of these pairings are not obvious from the new names, but only the names change here, not what is read. HCModelCRC and HCModelRev keep their names, so those cases stay as they are.

One wrinkle: the new enum members IDLE and CYCLING share their names with the class members IDLE and CYCLING that the cases assign to nValue. The case labels are qualified with SiemensVariable, so they should resolve to the enum while the bare names resolve to the class members. I still want to check that this compiles cleanly and reads well.

Elsewhere, the SiemensVariable enum and the Mappings enum need the matching members; Mappings.Siemens is probably dropped or renamed. Any other code that names the old members needs a look: the name-resolution loop, broker helpers, validation messages that use ToString(), and any saved configuration or default mapping files that still use the old key or names. Existing configurations with the old names will stop resolving, so the shipped defaults must use the new ones.

A test should build a mapping set with a SiemensOPCUA key next to other keys and assert that only that MappingsList is taken. For reads, it should feed each new name through resolution and check that the expected broker method is called with the path and parameters passed through. That includes axis_feed_rate falling back to index 1 when there is no parameter or the parameter is not an integer, and the three spindle reads parsing Parameters[0]. alarm_status should return "1" only for a positive integer and "0" otherwise. The old PascalCase names should no longer match.